When a ping fails because the host cannot be reached, the request errors or the 10-second limit runs out, the error arrives wrapped in an AggregateException, not as the underlying exception. Handlers and logs should see the real failure, so failed pings are handled and diagnosed correctly.

Right now the ping creates and disposes an HttpClient on every call, sets a 10-second timeout, and blocks on `httpClient.GetAsync(...).Result`. Blocking through `Result` wraps any fault from the task in an AggregateException. That means an HttpRequestException, or the cancellation raised when the timeout expires, does not reach the surrounding `try` as itself. The catch clause still needs a look. If it filters on specific exception types, those filters probably never match. If it catches broadly, it still only records the wrapper.

I keep the call synchronous and switch to `GetAwaiter().GetResult()`, which blocks in the same way but rethrows the original exception. I don't convert the method to async, because that would change its signature and every caller. The success path stays the same: a non-null response still goes through `AddressRespondedAtAll(response.StatusCode)`. I also adjust the comment so it no longer names `Result`. A test should point the pinger at an unreachable address and at one that exceeds the timeout, then check that the handler sees the unwrapped exception type and that the method returns its failure value.